No test covers how the AI's pitch path is built. A fastball made from the pitch table and the spline's curve weights could drift back toward the mound partway through, stop short of the plate, or cross it outside the zone, and no test would fail. I want a test that runs a fastball aimed at the middle of the zone from the mound to past the plate and checks the whole flight.

BallManager.BuildSplinePoint turns a pitch-table entry into a Spline: it runs the table's points through SplineData's curve weights. The test can reach it as BuildSplinePoint_Sample. It returns a path I can sample with FindPosition from 0 to 1, and it records where the ball crosses the plate in splineZeroPos. I take BallDataTBL.GetBallData(1, true) as the fastball. I release it at (0, 1.8, 18.4) and aim it at Utility.strikeZoneCenter. Then I sample fifty steps and require z to fall strictly at each one, so that a loop or stall in the curve weights fails at the exact step, with the position in the message.

The final z must be below 0, meaning the ball ends past the plate. GameUtil.IsStrike on splineZeroPos checks the crossing height. Checking only the endpoints would miss a backward bulge, which is why I sample every step. Before building, ballMgr.Initialize has to find the scene ball. I reuse MatchFieldingTests.PlaceBall, so it has to become internal, and its ball probably needs an Animation component added. The objects it creates get destroyed after MatchSetup.Stop, and the file needs System.Collections.Generic for the List.